Three problems in the game's persistent manager. The internet check always reports no connection, so anything gated on it never runs. When a second copy of the manager appears, for example on a scene reload, it destroys itself but still goes on with startup and can clobber the player's in-memory state such as money. Save and load also leave the file open if serialization throws partway through.

CheckConnection computes `state` from `Application.internetReachability != NotReachable`, but `connectionType` is hard-coded to false. The existing doc comment says this makes the method always return false, whatever the reachability state. I'll set `connectionType` true when reachability is `ReachableViaLocalAreaNetwork` or `ReachableViaCarrierDataNetwork` and update the comment to match. In Awake, the `_Instance != this` branch calls `Destroy(gameObject)` and then falls through. Destroy is deferred, so the duplicate keeps running the rest of Awake, which per the comment there includes the first-launch default file write and Load. That probably overwrites the live statics. An early `return` after Destroy is the smallest fix. Guarding each later step would be more fragile.

For the file streams, Save and Load both open a FileStream and close it by hand, so an exception before Close leaks the handle. I'd rather use a `using` declaration than wrap everything in try/finally. The explicit `Close()` calls can stay, since disposing an already closed stream is harmless. `using` declarations need C# 8, so the project's language level still needs a look. A test should add money, then create a second GameMaster and run a frame. It should check that money is unchanged, that `_Instance` still points at the original, and that the copy is destroyed.